The distributor, retailer and Mobicash JSON actions in this controller do their work whether or not anyone is logged in. A request with no `Session["username"]` can still add sales, retailers and Mobicash entries, or read balances and records. Only signed-in users should be able to use these actions, as with the other controllers being brought into line.

The Mobicash save also hides failures. If storing the header record throws, the error is ignored, the method carries on, and the caller never learns that nothing was saved.

The controller also never releases its database context.

Right now every action here trusts the request. `Add_DOSales`, `AddRetailer` and the Mobicash save only check that the posted object is non-null (and, for the Mobicash list, that it has items). The readers never look at the session at all: `GetDOSalesDetails`, `GetDOBalance`, `GetRetailers`, `GetMobiRecord`, `GetRetailerRecord` and `GetMobicashBalance` convert their string arguments and query `db` straight away. Login state lives in `Session["username"]`, and nothing in these actions consults it. That is the whole gap.

I'll follow the shape already used across the sibling controllers. For the write actions, I'll add `Session["username"] != null` to the existing guard. The empty `res` that comes back when the check fails is then the same value the client already gets when the object is null, so the front end sees it as a failure it already knows. For the readers, I'll put an early `return Json(string.Empty, JsonRequestBehavior.AllowGet)` before any conversion or query. This also means a logged-out request never reaches `Convert.ToInt32` or `Convert.ToDateTime` on its arguments. An action filter or a base-controller hook would centralise this. The other controllers do the check inline, though, and I want every action here to read the same way and be easy to audit one by one. `ProfitLose` and any other view actions are outside this change.

The Mobicash save needs its own fix. It writes `retailerMobi` inside a try whose catch is empty, then goes on to save the individual retailer records. So when the header insert fails, the code still tries to add child rows tied to a record that does not exist, and the caller gets no sign of trouble. I'll set `res = "1"` right after `SaveChanges` succeeds. In the catch, I'll return immediately with `res` still empty, so the later retailer records are skipped. How `res` is used further down in that method still needs a look, to make sure a later assignment doesn't contradict this. The distributor balance update earlier in the method has probably already run by the time the header fails. Rolling that back is a larger job that I'm not taking on here.

I'll also override `Dispose(bool)` to dispose `db` when `disposing` is true, then call the base. This matches what is going into the products controller, so the context's connection is released at the end of each request and not left to the garbage collector.

One edge case worries me. The readers normally return a JSON-serialised string built with `JsonConvert`, and the client probably parses it. When the session has expired, they now return an empty string, and a client-side parse of that may throw. The calling scripts need a check so they treat an empty reply as "not logged in" and don't break on it. A session that expires partway through a Mobicash batch now just yields an empty result before anything is written, which is the outcome I want.

For tests, I'd pin down the following. With a null session, each add action writes nothing and returns an empty result, and each getter returns an empty JSON string without touching `db`. With a session set, results match the current behaviour. In the Mobicash save, a forced exception on the header insert must return an empty result and add no `MobiCashRetailersRecords` rows. A successful header save must set `res` to "1". Finally, disposing the controller must dispose the context.